The COM interop declarations for the Disco, CarAPI, ECU configurator and ECU API libraries mark their coclasses and interfaces with `TypeLibType` as bare numbers: 2, 4288, and in some places `(short) 0x10c0`. A reader cannot tell what these numbers mean without looking up the flag table, and the same setting is written in different ways from file to file.

Every one of these attributes should state its flags by name, so the intent is clear at a glance. The type-library flags each type carries must stay exactly as they are today, so COM behaviour does not change.

Right now the coclasses, such as `CoDiscoLoaderAPIClass`, `CoDiscoSynchronizerAPIClass`, `CoIRReceiverClass` and `CoMMKeyClass`, carry `TypeLibType(2)`. Interfaces such as `IIRReceiver`, `IBusControl`, `IMMKey` and `IMultiscope` carry `TypeLibType(4288)`. In the EcuAPILib and ECUConfiguratorLib files the same value is written as `TypeLibType((short) 0x10c0)` or `0x10C0`. These are the raw type-library flag words. They work, but they hide what they say. Two spellings of one value, decimal 4288 and hex 0x10c0, make it look as if the interfaces differ when they don't.

Breaking the numbers down against `TypeLibTypeFlags`: 2 is `FCanCreate` alone, which fits creatable coclasses. 4288 is 4096 + 128 + 64, which is `FDispatchable | FNonExtensible | FDual`. 0x10c0 is the same 4288. So I can write each one as the named enum combination with no change in value. The attribute has an overload that takes `TypeLibTypeFlags` and one that takes a `short`. Both should end up with the same flags in `TypeLibTypeAttribute.Value`. Anything reading the attribute, whether reflection or type-library tooling, should probably see no difference. The metadata will record a different constructor overload, but these types are `ComImport` and the attribute is descriptive.

I could add a named constant, for example a shared "dual dispatch" value, and reuse it everywhere. That would still send the reader somewhere else to learn which flags are set, and it adds a new symbol that all these interop namespaces would have to share. Spelling out the three enum members inline is more verbose, but it can be read where it stands and matches how the framework documents the flags. I keep the attribute's position in each attribute list as it is, so the edit stays narrow and the other attributes, such as `Guid`, `ComImport`, `InterfaceType` and `ComSourceInterfaces`, stay untouched.

This needs to be consistent across every interop file that uses these numbers, not just this Disco file. The CarAPILib interfaces (`IQuavirixExchange`, `IQuavirix`, `IKWP2000Packet`), the ECUConfiguratorLib interfaces and the EcuAPILib interfaces all need the same treatment, including the short-cast hex forms. I should search the project for any remaining numeric `TypeLibType` arguments. If a value other than 2 or 4288 turns up, I need to decompose it on its own rather than assume one of these two patterns. Every file touched already imports `System.Runtime.InteropServices`, which is where `TypeLibTypeFlags` lives, so no new usings should be needed, but I'll confirm that per file.

A test should check by reflection, on a sample of the changed types, that the `TypeLibTypeAttribute` value is unchanged. Coclasses like `CoIRReceiverClass` should report exactly `FCanCreate`, which is 2. Interfaces like `IBusControl` and EcuAPILib's `IDataItem` should report exactly 4288. A build plus one real COM activation of a Disco coclass would also confirm that interop is unaffected.